The display control tool breaks in several ordinary situations. A manual text command (codes 08 and 09) that lacks its closing quote or its trailing fields is not rejected with a format message; it reads past the end of the input. If the module is unplugged, sending a frame or closing the window fails on the serial write, and the window may not close. The '$' echo can still land inside a frame being sent. These inputs should be rejected with "Command code wrong! (',')", write failures should be reported or tolerated, and frames must reach the display intact.

Port_DataReceived answers each incoming byte by writing the Connected echo and then sleeping 50 ms, but only when PORT_FREE is true. btn_send_Click sets PORT_FREE to false, writes the BUFF_SIZE-character frame one character at a time, and sets the flag back to true. The weakness is that the check and the write in the handler are two separate steps. The handler can read PORT_FREE as true, and btn_send_Click can then clear it and start the frame. The echo that is already in progress still goes out in the middle of the frame. A volatile flag would not fix this, because the check and the write have to happen as one step.

I take a lock on Port in the handler around both the check and the write, including the sleep. btn_send_Click takes the same lock only to clear the flag. Once it has the lock, any echo that started has finished, and every later echo sees false. I could hold the lock for the whole frame instead. That would keep the serial event thread blocked for the entire send, and the flag would still be needed, so a short lock on the clear is enough. Setting the flag back to true can stay outside the lock, since a late true only allows an echo after the frame is done.

The frame write can throw when the module is unplugged. I wrap the loop so the exception message goes to ssWarning.Text and execution still reaches PORT_FREE = true. Without that, a failure would leave echoes suppressed for good. The closing path writes five characters from hlen and then closes the port. If that write throws, the close never runs. There I swallow the exception, since the window closes in any case and the port is closed right after. Whether other callers of Port.Write need the same treatment still needs a look.

The manual parser for 08 and 09 copies the quoted text with Text[err_index_text] = txb_manual_command.Text[err_index_text + 4] for up to TEXT_SIZE characters. It stops at the closing quote, so a missing quote walks off the end of the input. I add a second loop condition so the copy also stops at the input length. After the loop the code reads txb_manual_command.Text[err_index_text + 6] and later fields without checking the length. I put a length test in front of the comma test, in the same condition, so short input gets the existing "Command code wrong! (',')" message. For 08 the minimum is err_index_text + 11, which covers the zoom and the two colour digits that the comment places at positions up to err_index_text + 10. For 09 I use err_index_text + 19 to cover its longer tail of fields. I should check this against the later index reads in that branch. What text_error does when the quote never appears is probably handled inside the loop. Either way, the length test blocks the field reads.

The test file's rejected table needs four new rows. For 08 there is an unterminated text and a text with its quote but missing the colour. For 09 there is an unterminated text and a command cut off after two coordinates. All four must produce "Command code wrong! (',')" rather than an exception. The existing rejected cases must keep their messages.

The echo race and the unplugged write do not fit a unit test well. Still, a test that sends a frame with the port unavailable should probably check that ssWarning shows the error and that a later frame still goes out. That shows PORT_FREE was restored.